The module-initialisation routines in AppGeneral tear down each module's database and connection objects with the same two-step pattern: dispose the object if it is set, then clear the global. This is copied across the DT, DE, DL, DRC, DCR, MD, REC_SRC and SPT initialisers and the Map and Metadata disconnect routines. Init_MD_Objects also repeats exactly what MD_Removeconnection does. The repetition makes the code noisy, and a future edit could easily dispose an object without clearing the reference, or the reverse. Please consolidate this teardown so each module resets its objects the same way, with no change in behaviour.

Today every Init_*_Objects routine and the two Removeconnection subs spell out the same sequence by hand for each global they reset. If the reference is not Nothing they call Dispose on it, and then they set the reference to Nothing. Some routines do this twice: Init_DCR_Objects for gDCR_DB and goDBConnection_DCR, Init_REC_SRC_Objects for gREC_SrcDB and goDBConnection_REC_SRC, and Init_SPT_Objects for goSPT_SrcDB and goDBConnection_SPT. The logic is right, but it is copied about a dozen times. Init_MD_Objects and MD_Removeconnection contain exactly the same two lines for goMD_DB.

The problem is not a bug. It is the risk that comes with repetition. Each copy is a place where someone could drop the null check, forget to clear the global, or dispose one object and clear another. I want one place that says "dispose if present, then clear", and every teardown should call it.

I'll add a small private generic sub that takes the reference ByRef, constrained to Class and IDisposable. ByRef is the key part. Without it the helper could dispose the object but could not clear the caller's global. The Class constraint lets me compare with IsNot Nothing and assign Nothing. The IDisposable constraint gives me Dispose without casting. An overload per type would defeat the purpose. A non-generic sub taking ByRef IDisposable would not accept the typed module globals as ByRef arguments without conversions that break the write-back. So generics are the clean choice. Each call site then needs one line per object, with the type parameter inferred.

For Init_MD_Objects I'll call MD_Removeconnection instead of the helper directly. The two were identical, so the MD module's teardown should live in one place. MAP_Removeconnection and MD_Removeconnection will themselves go through the helper. The other statements in these routines stay as they are. That covers resetting the AppSaved flags, clearing gdL_DataTable, and creating new Queries and UserSelections objects.

On edge cases: calling the helper when the global is already Nothing must not throw, and it must still leave the global Nothing. That matches the current guarded form. Within each routine the order of disposal is kept, so DCR still disposes its DB before its connection. The same goes for REC_SRC and SPT. I should confirm that every global passed in really is a reference type that implements IDisposable. The current code already calls Dispose on each, so they probably are. Any that is not would fail to compile, which I'd want to find out about anyway. A ByRef argument to a module-level field writes back directly. I need to make sure none of these are properties, since ByRef on a property uses copy-in/copy-out, which would still work but is worth knowing. No callers outside these routines need to change, since their public signatures stay the same.

A test should pin down that after each Init_*_Objects and each Removeconnection call, the affected globals are Nothing and any previously set object has been disposed exactly once. It should also check that running the routines twice in a row, when the globals are already empty, raises no exception. For Init_MD_Objects it should confirm that goMD_DB ends up cleared just as MD_Removeconnection leaves it.